Our view models repeat their own class name as a generic argument every time they raise a property-changed notification, for example RaisePropertyChanged<TileCollectionViewModel>(x => x.Tiles). This is noisy and easy to get wrong when code is copied between classes. We want shorter notification calls that name only the property, with notifications behaving exactly as before.

Today each setter in TileCollectionViewModel calls the inherited generic RaisePropertyChanged<TileCollectionViewModel> with a lambda that picks the property. The Tiles setter raises five of these: Tiles, HasTiles, HasOnlyOneTile, HasMoreThanOneTile and FirstTile. The type argument has to be given every time because C# cannot infer it from a lambda alone. I'll add one small private overload per class. It takes an Expression<Func<TileCollectionViewModel, object>> and forwards to the generic base method. With it, the call sites shrink to RaisePropertyChanged(x => x.Tiles) while the base class stays unchanged. Changing the base method's signature would touch every subclass and any other callers, so that is riskier than a local forwarder.

The same pattern applies to the other view models: SignInAnswerViewModel, the loyalty view models, ProvinceViewModel, FindStoreResultViewModel and the coupon groups one. Each gets its own forwarder typed to itself. Because the overload is private and non-generic, overload resolution should pick it for the bare lambda. I still need to check that this does not clash with any existing base overload. A test should confirm that replacing Tiles still raises all five property names, in the same order.